A Kabucom parsing test expects a book-building period of 2026/12/10～2026/12/09 in the parsed Plist output. That start date falls after the end date, which no real listing has. The test should instead expect a valid start-to-end range for the sample listing, so that it checks realistic parsing.

The test parses a sample page for 見本ホールディングス (2503/東証グロース). It then asserts that k.Plist contains a block of fields: the listing date 2027/01/22, the book-building period, the tentative price range "1,200～1,400円", and the reception status. The period currently expected is 2026/12/10～2026/12/09, a start after the end. That is almost certainly a typo, probably in the sample input fixture, in the expectation, or in both. The parser most likely copies the dates as they appear, so a wrong date in the sample passes straight into the output.

I am changing the start date to 2026/12/01 so the period ends on 2026/12/09, before the 2027/01/22 listing. The sample fixture probably holds the same start date and needs a look, so the two stay in step and Assert.Contains still matches. The other assertions stay as they are: the three-entry split on ■■■, the empty errmess, and the second listing's block. The test should still check the exact text of the whole block.